The traffic-light enum has too many names for the same few states. The control uses OnlyRedOn, RedAndYelOn, OnlyYelOn and OnlyGreenOn, while the measurement code uses none, tolOk, tolMight and tolNok. Readers have to translate between the two sets, and the "red and yellow" state has a name of its own instead of being built from its lamps. I want one set of per-lamp names, Red, Yellow, Green and None, used the same way everywhere.

The control turns each named state into a bit code with bit 2 for red, bit 1 for yellow and bit 0 for green. SetLights takes a TrafficLight and stores that code, and InitInst starts _BitCode as (int)OnlyGreenOn. YellowOn and YellowOff test bit 2 so they do nothing while red is lit. The enum members describe whole states, not lamps, so "red and yellow" needs its own member (RedAndYelOn). Callers elsewhere use a second vocabulary (tolOk, tolMight, tolNok, none) for what are probably the same values. The fix is a flags-style enum with one member per lamp. Red has to be bit 2, Yellow bit 1, Green bit 0 and None zero, so that casting to int still gives the bit code. I still need to check that the enum definition matches this. SetAttnStop then passes Red | Yellow. I am not keeping the old whole-state names as aliases, because that would bring back the duplicate vocabulary this cleanup is meant to remove.

Every user of the old names has to move over. In the measurement code, none becomes None, tolOk becomes Green, tolMight becomes Yellow and tolNok becomes Red. SetLights should probably also handle None (all lamps dark) cleanly. A test should check each member's integer value against the bit-code comment, check that SetAttnStop lights red and yellow together, and check that YellowOn leaves a red light unchanged.